When the foothold battle UI is disabled while the client is offline, it leaves its timer event, its battle-activity update listener and its stamina callback registered. Those stale registrations can fire against a disabled panel and pile up. Cleanup should always happen. The temporary jigsaw data should still be kept when offline.

Right now `OnDisable` returns at the very top whenever `NetManager.IsConnectToServer()` is false. That early return skips everything after it: `_timer.RemoveEvent(ShowActivityTimer)`, the `AllBuildStatus.BattleActivityUpdateInfo.RemoveListener` call, `GetJigsawUIData.ClearTempData()`, and the removal of the STAMINA callback. The guard was probably meant only to keep the jigsaw temp data alive while offline, but it also turns off all of the unsubscription. The handlers then stay hooked to a disabled UI, and each enable/disable cycle probably adds another registration.

I'll drop the early return and put the connection check on `ClearTempData` alone. The rest of the teardown then runs no matter the network state, and the offline behaviour of keeping the jigsaw data does not change. The existing null check on `_timer` and the `CheckCallBackIsExist` guard already cover cases where nothing was registered. A test should disable the panel while offline and check two things: the timer event, listener and stamina callback are all removed, and the jigsaw temp data is still there. It should also check that when online, the data is cleared.